In the Work Registration form, editing a cell in the employees grid (for example the employee first name column) acts on the wrong line. It should act on the employee row the user actually edited, so that the values filled in and checked belong to that employee.

In this item event handler, the current form is loaded into an IWorkRegistration document through LoadFromForm. Then the handler positions a collection on itemEvent.Row - 1 before switching on itemEvent.ColUID. The trouble is that it positions document.ManufacturingOrders. The column cases it handles, such as "empFNmCol", are employee columns. So any logic in those branches that reads or writes the current line either lands on the wrong collection or uses the employee cursor wherever it was left. The fix is to call SetCurrentLine on document.Employees instead, keeping the same Row - 1 offset. That offset converts the one-based matrix row to a zero-based line index.

I am not adding a second SetCurrentLine on ManufacturingOrders. As far as I can tell, this handler deals only with employee columns. The branches under the switch probably read document.Employees' current line, and I still need to confirm that. A test should edit the first-name column on a row other than the first and check that the matching employee line is the one updated.